Random play boards never use their full range of variety. Board style 10 is never chosen. The last monster type in the selected list never appears. The last travel power letter is never scattered. Scatter positions never land on the last row or column of the grid. The cause is that Unity's integer Random.Range excludes its upper bound, and the code passes bounds one too small. Every style, every monster type, every travel power and every cell should be reachable, so that random levels are as varied as the options allow.

Each of these spots calls Unity's integer Random.Range, whose upper bound is exclusive, and then passes the wrong bound. boardStyle comes from Random.Range(1,10), so it only ever yields 1 to 9. Monster picks use monsterTypes.Count-1, and travel powers use TravelPowerLetters.Count - 1, so the final entry of each list is unreachable. GetRand returns Random.Range(0,this.size - 1), so index size-1 is never picked; the existing comment says that index is 12. The comments even describe this skipping as expected, but nothing in the code explains why it would be wanted. It reads as a misunderstanding of the bounds.

The fix is to pass the real exclusive bound: 11 for styles, Count for the two lists, and this.size for GetRand. I don't want to switch to the float overload or add a +1 inside the indexing, because that would make the semantics harder to read. The misleading comments also need updating so nobody reintroduces the -1.

Edge cases: the board-style switch has to actually handle style 10, and I still need to look at what it does for that value. monsterTypes always has at least one entry after the Take, since Lerp(1,5,...) floors to at least 1, so Random.Range(0,Count) stays valid. A similar off-by-one exists elsewhere in the project: a level-index clamp compares against levelData.Count + 2 instead of Count, and that should be corrected together with this. A test should confirm, over many draws, that style 10, the last monster type, the last travel letter and row/column 12 all appear, and that no index goes out of range.